Several tests in the UI rules suite change shared game state and leave it changed. They set the frame cap, commit a sync offset of -73 ms to the saved settings, alter the selected song and practice range, and write an avatar picture into the profile. All suite classes share one game, so later tests start from whatever these left behind. The sync guide check also only works because an earlier apply put the offset at a known value. The suite should check only the rules the jobs rely on, and leave settings and profile as it found them.

The UI rules suite runs in the shared "Game" collection. Every test drives the same live App, App.Settings and saved GameSettings. SettingsChoiceAppliesTheChosenOption clicks UNLIMITED, checks that fps becomes -1 both in memory and after GameSettings.Load(), then clicks "60 FPS". Whatever fps the session had before, it ends at 60. PracticeDialogConfiguresTheRun replaces App.Selected, resets the practice range, starts a practice run and moves the sliders. PickedAvatarIsCroppedAndSavedToTheProfile writes face.png into the data directory and saves a cropped avatar path into App.Multi.Profile. The sync guide test applies -73 through the slider, checks it is persisted, and then checks that +10 gives exactly -63 before cancelling. After it runs, the saved offset stays at -73.

The root problem is that these tests commit settings and profile changes through the game's own save paths, and nothing restores them. Running them in a different order, or running another class after them, changes what that class starts with. The sync test also couples two behaviours, apply and cancel, and its second half depends on numbers left by its first half.

I could add teardown that restores fps, offset and profile after each test. But that means snapshotting and reloading settings and profile files through the same code under test, which adds its own risk. This suite is meant to hold the UI rules the jobs rest on. The remaining tests already cover those: settings search across tabs, refusal of an unfinished practice selection, and cancelling the sync guide. Committing a frame cap, a full practice run, and the avatar crop-and-save flow are end-to-end behaviours, not rules. So I drop those three tests and shrink the sync test to its cancel half. I am not claiming any other test covers the dropped flows; whether they need a home elsewhere still needs a look.

The rewritten sync test reads App.Settings.offsetMs as its baseline instead of assuming -73. It opens the guide, clicks "+10", and asserts that the guide's OffsetMs equals the baseline plus 10. It then cancels and asserts the guide is gone. Finally it checks that both App.Settings.offsetMs and GameSettings.Load().offsetMs still equal the baseline. The persisted check is the important new pin: cancel must not write to disk, not just leave memory alone. Because the test never applies, it leaves the saved offset untouched, so it passes from any starting offset. One edge is a baseline near the guide's upper bound, where +10 might clamp. I'm not sure whether the guide clamps, so this may need a look if the shared settings ever start there. Floating equality is fine here because these are whole millisecond steps.

With the avatar test gone, nothing here uses Path or File, and nothing needs System, so those usings go. The header comment has to be updated to describe what the suite now covers: settings rows and search, the practice selection, and the sync guide's cancel.

Alongside this, the gameplay tests get tightened. They assert that an arrow note exists before slashing the wrong way. They check MaxCombo rather than the live Combo. They compare the whole mirrored chart instead of only its first note. For auto play they expect every hit to be a perfect, with no misses and a score of 0. The verification runner's wait on selecting edamame now loops only on Busy.